The loop in DHNonAction_MainMenu_Image_Colorring that tints the target widgets uses generic local names like "array" and "nGUIWidget". These names say nothing about what they hold. Rename them so the code reads clearly, and keep the behaviour exactly the same.

Right now the method copies this.targetWidgets into a local called array. It walks it by index and assigns each element to nGUIWidget. Then it sets that widget's color from changeColorSub scaled by currentTick over 100. The names are mechanical and hide intent. The local holds the target widgets, and each element is one widget, so I'll call them widgets and widget. That keeps the existing structure of a local copy plus an indexed for loop. I could collapse it into a foreach over targetWidgets, but I'd rather leave the loop shape alone and keep this a pure rename.

Nothing else depends on these locals, because they are scoped to the method. No other file needs to change. The color formula, the use of changeColorSub and currentTick, and the loop bounds stay identical, so no test can show a difference. The only check worth doing is that the widgets still receive the same tint as before.